Right-clicking a slave tile in the A/B slave panels does not always open the slave context menu. If the click lands on a label or another inner part of the tile, some platforms show no menu at all. The menu should open wherever the tile is right-clicked, so users can reliably reach the slave actions.

When the tile factory creates a SlaveProcessDataControl2, it sets ContextMenuStrip = cmsSlaveContextMenu on the tile only. A right click on one of the tile's inner controls only shows that menu if the platform passes the click up to the parent. On some platforms it is not passed up, so those parts of the tile show nothing. I could handle MouseUp on every child and pop the menu by hand. It is simpler to give the same menu to the tile and to every control inside it. A small recursive helper walks control.Controls and assigns cmsSlaveContextMenu at each level, so panels nested inside the tile are covered too.

One catch is that the walk happens once, at creation, before switchPanel is called. Controls that the tile adds later, for example when switching panels, would probably miss out. That needs checking in SlaveProcessDataControl2. Any code that reads which control was clicked, such as cmsSlaveContextMenu.SourceControl, will now get a child control instead of the tile, so those handlers need a look too. A test should right-click an inner part of a tile and confirm the menu opens for the correct slave.